When the friend list changes size, the friend panel rebuilds its items, but the old item objects stay in the scene. They pile up as stale or duplicate entries on top of the new ones. Rebuilding the list should leave only the current friends visible.

In FriendAndMemberPanel, when gameObj.size no longer matches HallInfo.instance.friendlist.size, the code calls gameObj.Clear() and then rebuilds with toInitFriendItem() and setItemProp(). When friendlist.size is 0, it clears gameObj and calls addFriendprefab(). Clear() only empties the list of references, so the instantiated GameObjects are never destroyed and remain as leftover children. Each size change leaves more of them in the scene.

The simplest fix is to loop over gameObj and Destroy each entry before every Clear() call. That gives three call sites: the early branch, the empty-list branch, and the mismatch branch. A shared helper would be tidier, but an inline loop keeps the change small. Destroy is deferred to the end of the frame, so the old objects may still sit in the hierarchy while the new items are created. That is probably fine for layout, but it needs a look. A test should change the friend count, for example from three to two and then to zero, and check that the number of visible items matches each time.